Importing an Outlook calendar into a timeline does not reliably walk all the calendar items that match the filter. Recurring meetings are expanded into occurrences, so one series can yield many items, and the import should step through every matching item, occurrences included. It should also let go of all the Outlook objects it uses, so large calendars do not leave references behind.

Right now the code sets IncludeRecurrences on the sorted items and calls Find with the filter. It stores the result in foundItems, takes the first item through a localized member name (probably GetFirst), and then advances with FindNext on foundItems. In the Outlook object model, Find returns a single matching item, and FindNext belongs to the Items collection. So calling the enumeration members on that result is probably why the walk misbehaves. I could keep Find and call FindNext on formattedCalendarItems instead. But Restrict fits the loop's shape better: it returns a filtered Items collection, and the existing first/next pattern then works on it with GetNext. It also fits recurrence expansion, which Outlook supports on sorted, restricted collections. The filter string stays the same, so the Restrict syntax should accept it, but that still needs a look. I also update the comment that describes the walk.

Since foundItems is now a separate COM collection, I release it along with formattedCalendarItems and calendarItems, matching how each item is already released before the next is fetched. A test should check that a calendar holding a recurring series within the filter range returns every occurrence. It should also check that one-off items are all visited exactly once, and that an empty result ends the loop cleanly.